The routing-data type passed through the edge router is named `yWje`, and its methods have names like `gWjn`, `jWwE`, `nWwY` and `hWj6`. Code that uses it is hard to read and review, because nobody can tell what a call does without tracing it. It should have a descriptive name, and its members should say what they do. Routing behaviour must not change.

In this file the bus routing code takes a `yWje` in two places. `hWE7` takes it as `busGrid`, and `AWEu` takes it as `orthogonalBusDescriptorModuleContext`. The only call made on it here is `gWjn(PointD.Origin)`, which creates the node for each bus structure edge; the node's size and center are set afterwards from the covering rectangle. Other call sites make it clear what the class is: shared edge routing data. It answers whether an edge is hierarchical, gives the route process and edge descriptor for an edge, tells whether an edge is reversed, adds fake nodes and edges, and tracks bordered networks and bus descriptors. So I'm renaming the type to `EdgeRoutingData` and giving the members matching names, such as `AddFakeNode`, `IsHierarchicalEdge` and `GetRouteProcess`. I'm doing it for the whole type at once rather than wrapping it in a readable facade, which would leave two names for the same thing.

In this file that means updating both parameter types and replacing `gWjn` with `AddFakeNode`. The label handling, bus creation and hyper-edge code in other files needs the same rename at every use. Anything still using the old names will fail to compile, so a clean build catches any call site I miss. Since behaviour should be identical, the existing bus-routing and edge-router tests are the right check. They should produce the same routes and the same bus node geometry as before.